When a device has disabled channels, selecting a channel from the device list checks and acts on the wrong channel node, and a high channel number can even fail outright. Selecting a channel should always reach the node for that exact channel, whichever channels are disabled.

Right now, once the vehicle is found in vehicleCache and marked checked, the code rejects s.Channel only when it is greater than or equal to imei.ChannelNum, and then it reads imei.ChildNodes[s.Channel] as if the list held one entry per channel number. The existing comment already says this is wrong. DoAddDev skips disabled channels, so ChildNodes can be shorter than ChannelNum, and its positions drift away from channel numbers. A channel after a disabled one points at the next channel's node. A channel near the top passes the ChannelNum check but falls past the end of the list.

Tightening the bound to ChildNodes.Count would stop the out-of-range failure but would still land on the wrong channel. So I will look the node up by ChannelIndex among the ChannelNode children and let a missing node drop through the existing type-pattern check. I am keeping the ChannelNum guard as a cheap early return. The privacy check that follows stays as it is. A test should build a device with a disabled middle channel and confirm that selecting a later channel reaches the node whose ChannelIndex matches.